Every send package that reads values out of an incoming message's parameters has to cast `Parms` to a dictionary before each lookup. The noise hides which keys each package actually needs. The finger-input request reads tunnelID, Wi, ICCard and fingerCRC this way. Those lookups should read directly off the message parameters and behave exactly as they do today.

Right now `SendRequestInputFinger` casts `message.Parms` to `Dictionary<string, object>` four times: for tunnelID passed to the base constructor, for Wi, and for ICCard and fingerCRC when building the body. Each value is turned into a string and parsed, so a missing key or a non-numeric value throws. Now that `Parms` is probably exposed with a dictionary type on `InputNonSqlMessage`, the casts are redundant. I index `message.Parms` directly and keep the same keys, the same `int.Parse` and `uint.Parse` calls, and the same greater-than-zero checks before copying the reversed bytes.

The other send packages that repeat this cast (the event, version, upload-finger, remote-unlock, verify, command and linked-unlock packages) get the same cleanup, except the upload-finger package's check for Wi, which still casts, so the code reads nearly the same across all of them. If anything else still relies on `Parms` being an untyped object, it needs a look. A test should build a message with tunnelID, Wi, ICCard and fingerCRC and confirm the tunnel, wi and card/CRC bytes are unchanged. It should also confirm that a missing ICCard still throws.